The report types are being regrouped under one naming scheme: per-point and time-series data for stocks, industries, indices and index-by-industry. This selection form still switches on the older per-entity "indicator data" members, so it falls out of step with the rest of the project. Point-data reports should again get the right window title ("行业选择", "指数选择", "指数分行业选择", or the stock default) and the matching selection setup. Curve reports should behave as they do now.

The form switches on mReportType in two places. The first sets this.Text and does some per-type setup for each group. The second only resets the title. Each group pairs an "indicator data" member with an "indicator curve" member: Industry, IndexMarket, IndexIndustry and Stock. The Stock pair shares its body with default. The other files now compare against Stock_Point_Data, Industry_Point_Data, Index_Point_Data and IndexIndustry_Point_Data, including IsSectionReportType and the parameter filtering. The old data members are what this form has to move off.

I replace each old data label with its point-data counterpart in both switches and leave the curve labels alone. The index group is the one to watch. The old member was IndexMarket_IndicatorData, but the new one is plain Index_Point_Data while the curve label keeps the IndexMarket prefix. I map it to Index_Point_Data because the other files use that name for index reports: they pass it when the stock-index fill type opens a selector, and they build the "指数" tree node for it. I keep the case structure as it is. Adding the *_Time_Data members here might look natural, but nothing in this form asks for it. Today any time-data type falls into the default stock branch. Whether it should is worth a separate check against the callers, not something to fold into this rename.

Both switches have to change together, or the initial title and the later reset will disagree. A test should construct the form with each of the four point-data types and assert the title in both code paths. It should also check that each curve type still gets the same title as before, and that an unmapped type lands in the default branch.